XY charts in the DIWA6_UDS reporting pages crash when the Y or X group definitions do not reach the last series. If Ygroup or Xgroup has fewer entries than there are legend items, the loop that colours each series runs past the end of the group array and the whole report fails to render. Series beyond the defined groups should still be drawn, coloured with the last known group colour, and everything inside the groups should keep its current colouring. The same applies to both the Y-series loop and the X-series loop.

In both the Y and X series loops, `pie` is the index of the current group. For each series `i`, the code reads Ygroup[pie] (or Xgroup[pie]) three times. It checks whether `i` falls in that group's start..end range to pick `groupcolor`. Unless MajorColorY/MajorColorX is set, it passes that group's start and end to Colors.GetColor to get a graded colour. It also moves `pie` forward when `i` equals the group's end. Once the last group closes, `pie` equals the group count. If any series remain after that, the next iteration indexes one past the end of the array and throws. This happens whenever the groups do not cover every series, which is probably a normal configuration and not a corrupt one.

Every access needs to respect `pie < lengthY` (or `lengthX`), which I take to be the group array lengths already computed for these loops. The range check gets that guard first, so `groupcolor` simply keeps its last value. The advance gets the same guard. The graded-colour branch cannot run without a current group, so I add `pie >= lengthY` to the MajorColor condition. Past the groups, the code then falls back to the flat `Colors.GetColor(groupcolor)` path. That reuses the existing branch instead of adding a separate one. I considered clamping `pie` to the last index instead. That would wrongly compute gradients against a finished group's range, and it would hide the fact that the series is outside all groups.

One edge case is an empty group array. `pie` starts at 0 and `lengthY` is 0, so every series takes the flat path with whatever `groupcolor` was initialised to. That value needs a quick check to confirm it is a sensible default. Series that sit between groups, before the next group's start, already keep the previous colour. The guard does not change that. FullColorY/FullColorX still skips this block entirely. The X loop mirrors the Y loop and needs identical changes.

For tests, I would pin down three cases. First, a chart with more legend entries than the last group's end renders without an exception, and the trailing series use the last group colour. Second, an empty group list renders. Third, series inside groups get exactly the same graded and major colours as before.